The attachment picking code is hard to read because of misleading names. The size check is called FormatSize, but it returns a bool saying whether a file is within the attachment limit, not a formatted string. Its doc comment even has to apologise for the name. Local variables holding the file picker and the media plugin are misspelled "picket", and the media ones are pointless aliases. I want names that say what the code does so future readers don't misread the size check. Behaviour must not change.

FormatSize takes a byte count and returns true when the size is within the attachment limit. Its summary comment has to explain that it is "not a formatted string", which shows the name misleads. It has two callers. One checks fileObject.Length and the other checks file.Length after file.Exists. Each negates the result and then sets pick.ReachedMaxSize. I'll rename the method to IsWithinSizeLimit, so that "!IsWithinSizeLimit(size)" reads correctly at both call sites. I'll also trim the comment's apology. The body stays as it is: the counter/decimal loop may look odd for a bool check, but reworking it is out of scope.

I also need to look for other callers in the project. The method is public static, so a caller outside this file would break on the rename. Nothing else was changed alongside it, so I expect none, but I'll grep to be sure. If one exists, it needs the new name too.

The "picket" local is a typo for picker. For CrossFilePicker.Current I'll just fix the spelling, since the variable still helps readability before PickFile. In the PickPhotoAsync and TakePhotoAsync paths, the alias only copies PluginMedia, so I'll call PluginMedia directly. Null handling stays the same: a cancelled PickFile returns early, and a null media file still reaches SetFilePath as a null path.

A test could pin down that IsWithinSizeLimit returns the same values as before for sizes on either side of the limit. It could also check that ReachedMaxSize is set for an oversized fileObject.